After upgrading a trooper on the team roster, there is no test coverage for opening its details. Tapping the troop in the roster should show the character detail dialog with the troop's name and its current power. That confirms the upgraded troop can still be inspected and shows up-to-date values.

The existing test upgrades the trooper to "trooper-2". It then checks the troop id, the gold spent (the sum of the new identity's costs) and that the roster's Power label reads "Power 15". It never opens the troop's details. Because of that, a stale or missing detail dialog after an upgrade would go unnoticed. The test harness config also has no prefab registered for the troop detail dialog, so it probably can't be shown under test yet. I'll register "ui/troops/character_detail_dialog" as a unity asset and set troopDetailDialogPrefab_id to it, next to the other troop dialogs.

In the test, I'll click the roster's "TroopView" child with UICamera.Click and use the existing Wait/Shown helpers to wait for a CharacterDetailDialog. Then I'll collect the labels named "Name" and "Level" and assert that, in child order, they read "Trooper" and "15". That pins both the display name and the power the dialog shows after the upgrade. It does depend on the prefab naming and ordering those labels as I expect, which I still need to check.